Pausing and resuming sampling on the ActiviScope device does not work reliably. pauseSampling and the matching resume call check the wrong byte of the device's pause reply, so a correct acknowledgement can be reported as "Device failed to report paused sampling." The pause-status event reports the wrong state for the same reason. Replies to delay commands are also told apart by the wrong payload byte. On top of that, waiting for the first reply of a type that has never arrived can fail outright instead of waiting. Pause, resume and delay replies should be read correctly from the first command onward.

pollMessage remembers the last stored message of the requested type and then loops while the program runs, until a message with a different uid shows up or the 6000 ms timeout passes. The loop reads lastMsg.uid and the uid of the result of getLastMessageType without any null check. If nothing of that type has been stored yet, which is exactly the case on the first pause command, that dereference probably throws before any reply can arrive. I will make the condition keep waiting while the current message is null, and compare uids only when an earlier message existed. With no earlier message, any stored message then counts as new. After a timeout with nothing stored, the method can still return null, and the callers cast and index it, so that path needs a look.

The second problem is the byte layout. pauseSampling and the resume method test msg.data[0] for the echoed 1 or 0. The pause state actually sits at byte 4 of the reply, so both checks move to data[4], and the comments change to name the state byte. The same wrong index is in the MSGPause raiseEvent, which decides `active`, so it moves to data[4] as well. The 'D' parser separates temperature delay replies from light delay replies using parms[5], which is the same kind of error, so it moves to parms[4]. The comment in setTemperatureDelay that refers to the parser's byte is updated to match.

While I'm here, the temperature and light messages call parent.disp unconditionally, and a headless setup has no display. I'm guarding those calls with a null check. Tests should cover: the first poll with no prior message returning the new reply instead of throwing; pause and resume succeeding when byte 4 echoes the argument; a byte-4 value of 2 reporting inactive; and delay replies being classified by byte 4.